The battle input test only proves a few orders end to end. It covers selecting units, switching to run, moving a group by right-clicking the ground, and turning hold fire on. Several other orders are never exercised. Nothing checks that right-clicking an enemy makes the selected unit shoot at it and hurt it. Nothing checks that the fallback button sends a unit back. Nothing checks that pressing the hold-fire key a second time clears the flag. The test battlefield is also perfectly flat at height zero, so terrain height never comes into play. I want these player orders covered, on ground that is not trivially level.

The existing test starts a battle and clicks the NorthFirstDivision HUD to select infantry. It presses the movement-mode key and expects EMovementMode.Run. It then control-clicks to add the cavalry and right-clicks a ground point projected through the scene camera. After 100 frames it checks that both units got more than a unit closer, presses holdFire, and expects EFlag.HoldFire on every selected unit. Attacking, falling back and releasing hold fire are never driven through input, so a regression in any of them would go unnoticed. The scene builder's single terrain patch has all four corners at y = 0, so anything that depends on terrain height is never exercised.

Rather than write new tests that repeat the battle setup, I will extend this one test and rename it to say it covers orders given with mouse buttons and keys. While infantry is selected alone, I right-click the SouthFirstDivision HUD position. I expect a GOAP.Action.RangeAttack among infantry.actions, and after 100 frames the enemy's hp should be below its earlier value. This assumes the HUD transform position is usable as a screen point, which probably holds for screen-space HUDs. Then I click the fallback button in the general page's unit actions panel. After 100 frames, infantry.flags at EUnitState.Fallback should be set and its position should differ from before the click. I only assert that the position changed, not the direction, because the exact retreat path is an engine detail. I rename the ground point from target to ground so it cannot be confused with the enemy.

For hold fire, I press the key a second time and assert the flag is cleared on all selected units. That pins down that the key toggles rather than only sets. The final check that the log contains no "Exception" stays as it is.

In the scene builder, I raise the two far corners of the patch to y = 10 while the near corners stay at 0. The terrain then rises gently from one edge to the other, and I update the summary comment to match. The ground point is still projected from y = 0. On the slope the real surface there sits slightly higher, so the clicked ray probably lands a little off that point. The distance assertions keep a 1-unit margin over a 100-frame move and should still hold, but I need to confirm that. I also need to check that other tests built on this battle level do not assume heights of zero.